Error-handling blocks across the client forms all call Thread.Exception.Raise("BrabevexCl", 36, …) with a bare 36 when an unexpected exception escapes and nothing more specific was raised first. Nobody reading these handlers can tell what 36 means without looking it up. Every copy has to be kept in step by hand, and a typo in one would silently report the wrong error. I want these call sites to say by name that they raise the generic "unexpected error" code. The code that is raised and what the user sees must stay exactly the same.

In this form's catch blocks, the code first checks whether Thread.Exception.Number is still 0. If it is, it raises error 36 under the "BrabevexCl" source and passes along objErr.Message and usually the exception itself. Then it calls Thread.Presentation.ShowException. One handler has a comment explaining why this is done: the generic error should appear only when nothing more precise was raised earlier. That handler also passes only the message and not the exception. I want to keep that difference as it is.

The problem is the bare 36 literal, not the behaviour. The same literal is repeated in this file, in framework code under Brabevex.Client, and in many PelsaZa forms. I want a named member, ErrorCode.Unexpected, that says what these handlers mean. Adding a private constant in each file would be easier, but it would only move the duplication around. A single shared name in the Brabevex.Client namespace gives every caller one definition, and it sits next to the code that interprets the number. ErrorCode.Unexpected has to resolve to 36, however it is defined. Otherwise the lookup of error text keyed by source and number would change.

Raise currently takes an int here. If ErrorCode is an enum, Raise probably needs an overload or a conversion that accepts it, and I still need to check what the existing signatures take. The Number == 0 guard stays untouched. Whatever Number returns must still read as 0 when nothing has been raised yet, so the "keep the first error" rule does not change.

Several other files have no using directive for Brabevex.Client, so they need one before ErrorCode will compile there. This form's namespace is PelsaZa.ZALRETIA.Controladoria.Contabilidade.Fronteira. It probably needs the same import unless it already has one, and I still need to check its header. I also want to search the whole solution for any remaining Raise("BrabevexCl", 36 calls. Leftover literals would mean two spellings of the same thing.

A test should show that ErrorCode.Unexpected converts to 36. It should also show that a catch path with Number == 0 ends with Number equal to 36 and the source "BrabevexCl". Where the exception is passed, the original message and inner exception should be preserved. When Number is already nonzero, it should stay unchanged. For the handler that clears the shown flag, a test should check that ShowException is still reached.